Reading the card composite material table fails because the caller stores the result of the server data pool's GetList in a more specific list type than it returns. This breaks the build or the lookup. The material count shown for levelling a card must keep working.

GetNeedSoul asks ServerDataPool.Instance.GetList for the CardCompositeTablesMasterData list and puts it in a local of type ScrambleServerData. It then calls GetDataAll<CardCompositeTablesMasterData>() and looks up the row for level + 1, which is the material needed to reach the next level. GetList probably returns the common base list type, so declaring the concrete type no longer fits. The guild chat board caller has the same mismatch with ServerDataList.

I could add a cast back to ScrambleServerData. That would throw, or give null with an `as` cast, if the pool ever holds a different list class. Declaring the local as AbstractList avoids that and matches what the other call sites are switching to. GetDataAll<T> still needs a check that it exists on the base type. This change leaves the null handling for an empty pool as it is. A test should pin down that GetNeedSoul returns the same material count as before for a given level and rarity.